Several controls in the wizard's main window have names that do not match what they do, and this makes the code hard to follow. The box that holds the output destination is called mailTextBox. The checkbox that turns on the custom message filters is called keepFlagsCheckBox. The progress panel is called gridPanel, and the button that cancels a scan is called browseButton2. The source path box, its labels, the Files button and the folder tree have the same problem. These fields should be renamed so that each name says what the control is for. The wizard's behaviour must not change, and the UI tests should keep passing under the new names.

In this file the save routines read their destination from mailTextBox.Text.Trim(). That includes SaveEachMessage, the MBOX and PST single-file paths, the XPS path, BackupMailBox, the PDF builder, the Notes database path and GetSingleFilePath. Nothing in that box is specific to mail. It is simply where the output goes. keepFlagsCheckBox is even more misleading: MatchesRunFilters returns true early when it is unchecked, and the calendar saver uses it to decide whether to apply IsCalendarInDateRange. So it is the switch for custom filtering rules and has nothing to do with keeping flags. ShowSavingProgress and the matching teardown toggle gridPanel and browseButton2. These are the progress area and the cancel button for the scan, not a grid and a second browse button.

The fix is a pure rename. The new names are destinationTextBox, customRulesCheckBox, progressPanel and cancelScanButton here. In the layout code the names become sourcePathLabel, sourcePathTextBox, sourcePathHintLabel, filesButton, folderTree and profileNameLabel. I am not changing behaviour, control text, positions or the order of statements. The "Browse..." and "Cancel" captions stay exactly as they are. I considered leaving the fields alone and adding comments, but the names appear across several partial-class files and in the tests. A comment at the declaration would not help anyone reading the save code.

The names on m_rdAttachment, m_txtIndeterminate, m_prgNode and the other m_-prefixed fields are unclear too. I am leaving them for now to keep this change to the clearly wrong names. The same goes for loginButton, which the tests press to move between steps. Renaming that one would touch much more test code, and its role also needs a closer look before I pick a name.

Because these are fields of a partial class, every partial file has to change together. That covers the layout builder that constructs the controls and adds them to the progress panel's Controls collection, and the stage-navigation handler. That handler checks sourcePathTextBox for an empty path before step 3, collects checked folders from folderTree for step 4, and tests customRulesCheckBox during validation. Files that are not part of this set probably also reference the old names and still need a search. The compiler will catch any missed C# reference, so a clean build is the main check.

The tests are the weak spot. They look controls up by string through window.Get<T>("name"). The compiler does not check those lookups, so a stale name only fails at runtime. I need to update every string such as "pathTextBox2" and "componentTree" to the new field names. I should also grep the test project for each old name, in case a helper beyond ToStepFourFrom uses them.

For verification, the existing navigation tests should pass unchanged apart from the names. They should show that step 2 shows sourcePathTextBox and hides instructionsBox. An empty path should keep the wizard on stage 2 with the EmptySourcePath dialog, and a valid path should advance to stage 3 with folderTree visible. Going back should hide the tree again. A test that runs a conversion should confirm that output still lands under the path typed into destinationTextBox. It should also confirm that the progress panel appears with the scan cancel button hidden during the run and disappears afterwards.